Signed-in users get errors from this controller whenever their requests arrive without a numeric OrgId header, because the controller can't even be built. The right organization's connection string should come from the user's session when one exists. The header should only be needed for requests with no session.

Right now the constructor always resolves strConnectionString by calling Int32.Parse on the OrgId request header and handing the result to GetConnectionStringByOrgId. A signed-in user's browser calls don't necessarily send that header. When it's missing or not numeric, the parse throws during construction, before any action's try/catch can handle it. The signed-in user's profile already knows its organization, so the session is the better source when it exists.

I'll read LordeFen.SessionHelper.SecuritySession.UserProfile?.OrgId first and fall back to parsing the header only when that's null. This needs no other file changes. I could have switched to int.TryParse, but then I'd need a default org, and picking the wrong database quietly is worse than failing. The fallback keeps the old throw for sessionless requests without the header, and I'll reword the comment to say so. I'll also need to check how SecuritySession gets its context, since it's static. Tests should cover three cases. With a session and no header, the session's org is used. With a session and a header that differs, the session wins. With no session and no header, the constructor still throws.